The left-click handling in the start's window procedure has no test. Nothing checks that a press records its point and the view centre at that moment, or that a release only counts as a click when it lands where the press was, while a release elsewhere is a drag. These tests also touch the static screen stack and input state that the game's tests use, so run in parallel they could interfere. I want this behaviour pinned down and the tests kept from racing each other.

The start's tests drive Module1.WndProc the way the message loop does. So far they cover key packing and the wheel, which checks list.m_pos after a 0x20A message. Left button down (0x201) and up (0x202) are untested. From what the new test expects, a press sets TUBase.m_iMouseL to 1 and stores the point in m_iMouseLX and m_iMouseLY. It also stores the view centre from m_sdwa[15] and m_sdwa[16] in m_iMouseLRCY and m_iMouseLRCX, so a later drag can scroll relative to it. A release sets m_iMouseL to -1, and isMouseClickL reports 1 only if the release point matches the press point.

I'll write one fact that builds a fresh taldelia and MainCanvas, resets TUScreen.s_vStack, pushes the canvas, calls initKey, and sends a size message (5) so the canvas has real dimensions. I'll put distinct values 7 and 9 into m_sdwa[15] and m_sdwa[16] so that swapping the two centre fields would fail. The test then presses and releases at the same point and expects a click. After that it presses at the same point and releases four pixels to the right, which must not count as a click. At the end it resets m_iMouseL to 0, as the wheel test does with m_iMouseR, so no state leaks into other tests.

Because the screen stack and mouse state are static and shared with the game's tests, I'll put the class in the "static tables" collection. That makes xunit run it serially with the game's tests instead of letting them clobber each other. This needs no other code change, provided the game's tests already belong to that collection, which I still need to check.